The warning dialog tests press buttons in two different ways. Some fire the button's pointer-click handler directly with a hand-built pointer event. Others invoke the onClick event. Neither goes through the shared click helper that the rest of the suite uses. Make these tests click buttons the same way, and drop the event-system boilerplate, so they act like a real press and stay consistent.

Right now the tests reach into `view.warningButton2.btn` and `view.warningButton1.btn` and call `OnPointerClick`. Each call gets a new `PointerEventData` built from `EventSystem.current` with the left button set. The close-button test has a second style: it takes the `close` button from `AppControlsDesktop` through `Content.Field` and calls `onClick.Invoke()` on it. That skips whatever the UI would normally check first, such as whether the button is interactable or active. It also ties the tests to the details of the event system. The project already has a `PlayerLoop.Click` helper that takes a button. I'd route all three presses through it so that every test simulates a press the same way. Once that's done, the `UnityEngine.EventSystems` using is no longer needed.

I should still check that `PlayerLoop.Click` accepts the `Button` values these fields return. I should also confirm it runs the `onClick` listeners synchronously enough for the assertions that follow. Those assertions stay as they are. Pressing "no" should record only "no" and hide `view.canvas`. Pressing close should show the warning without setting `PlayerLoopRunner.QuitRequested`. Confirming with `warningButton1` should then set `QuitRequested`.